The `PlanObjectType` getters on the stub classes (`StubRoom`, `StubPoint`, `StubPlanObject`, `StubWall`) are hard to read and don't match each other. The configured getter delegate sits in a local called `remarks` in some classes and `fakesDelegate0` in another. The observer's bound delegate is `f` or `fakesDelegate`. The behavior is `behaviors`. The interface casts are noisy. I want clear, consistent local names and simpler member access, with exactly the same runtime behavior.

In `StubRoom`, the getter does four things in order. It reads `InstanceObserver` through a cast to `IStubObservable`. If an observer is attached, it binds a `Func<PlanObjectType>` to `Room`'s property and calls `observer.Enter`. Next it copies `PlanObjectTypeGet` into a local and calls it if non-null. Otherwise it returns `base.PlanObjectType` when `___callBase` is set. Failing that, it asks `InstanceBehavior`, read through a cast to `IStub`, for a result.

The logic is fine, but the names mislead. `remarks` holds the user's stub delegate, and `behaviors` is a single behavior. The same getter in `StubWall` uses yet other names for the same slots. I'll standardise on three names: `self` for the bound delegate handed to the observer, `stub` for the configured delegate, and `behavior` for the instance behavior. I'll apply them across all four stubs so they read alike.

I'll also read `this.InstanceObserver` and `this.InstanceBehavior` directly, dropping the casts. That probably relies on the stub base exposing both members publicly. I still need to confirm the direct access compiles and resolves to the same members rather than hiding something.

I'm deliberately not touching anything else. That covers:
- the order of the checks,
- copying the field into a local before the null check, which guards against a concurrent reset,
- `Wall`'s else-if shape,
- the `"get_PlanObjectType"` name passed to `Result`.

Tests should confirm the behavior is identical:
- A set `PlanObjectTypeGet` wins even when CallBase is true.
- With no delegate and CallBase on, the getter returns the real `Room.PlanObjectType`.
- With neither, it defers to the instance behavior.
- An attached observer sees `Enter` with `typeof(Room)`.